Every report test class in Galnelin.Reportes.Tests has its own private copy of the same two reflection and text helpers. One reads a private field off a screen. The other joins the texts of a rendered report document with '|'. Some classes also call TestDb.ModalVacio directly. The copies have drifted slightly. The helpers should be defined once and shared by all test classes, so that fixing or extending one fixes all of them.

In this test class, `Campo(object, string)` returns a plain object by reading a non-public instance field through reflection. Callers cast the result themselves, for example `((Button)Campo(pantalla, boton)).PerformClick()`. `Textos(SectionDocument)` flattens each page's `TextItem`s into one '|'-joined string. Sibling classes define a generic `Campo<T>` and an identical `Textos`. At least one of them adds `BindingFlags.Public` to the lookup, so the copies are not exactly the same. My plan is a single static class, `Pantalla`, that holds the generic `Campo<T>`, `Textos(SectionDocument)` and probably `ModalVacio`. Each test file imports it with `using static`, so call sites stay short and look much as they do now. I prefer this over a shared base class because the test classes have their own constructors and fixtures, and inheritance would add coupling for no benefit.

Here I delete both local helpers. `Fijar` calls `Campo<object>`, and the button click becomes `Campo<Button>`. One detail needs care: a class that keeps its own `Textos(frmReporteador)` overload would hide the imported one, so that class has to call `Pantalla.Textos` explicitly. The shared `Campo<T>` should probably include Public, to cover the caller that needed it. The existing tests need to keep producing the same joined strings, and that is what proves the refactor did not change behaviour.